The test that plays the tutorial and starts the level solution from the game menu never checks that the solution walkthrough restricts the highlighted block to a rightward push. A wrong-direction swipe could be accepted and nobody would notice. The test should cover that case.

Right now TheTutorialRunsToItsEndAndTheLevelSolutionStartsFromTheGameMenu escapes to the menu, clicks StartLevelSolutionCommand, shows the screen and closes the dialog. It then swipes block 1 0 Right and continues with WinLevel1.Skip(2) and the rest of level 2. It asserts that the solution screen says "Push the highlighted block to the right." It never tries the wrong direction, so nothing checks that the solution actually restricts input to the shown move.

I'll put a "swipe 1 0 Left" right before the Right swipe and add a comment that the solution only lets the selected block go right. The rest of the script stays the same. If the Left swipe is ignored, the run reaches the end exactly as before. If it is accepted, the board state is probably off and the later WinLevel1 steps and "show" assertions should fail. I'm not writing a separate test for this, because the existing end-to-end script already covers it. It still needs a look whether the player rejects this input quietly rather than throwing.